In DragRaceGame, the local variable that holds the fractional part of the player's best elapsed time is named `thousands`. It actually holds thousandths of a second, so the name misleads anyone reading the best-ET display code. It should be named accurately, and the displayed result must not change.

When a best ET exists, the code splits `racers[playerIndex].best_et` into whole seconds and a fractional part. The fraction is scaled by 1000 and truncated to an int. That int is then zero-padded to three digits in `substring`: two zeros below 10, one zero below 100, and none otherwise. The value is a count of milliseconds, or thousandths of a second. Calling it `thousands` suggests a magnitude in the thousands, which is the opposite of what it holds. I'll rename it to `thousandths` everywhere it appears in this block.

This is a pure rename of a local variable, so nothing outside the method depends on it and no other file needs to change. The arithmetic, the padding thresholds and the enabling of `best_et_bg` and `best_et` stay exactly as they are. I won't restructure the padding into a format string here, because that would mix a behaviour-adjacent change into a naming cleanup. A test, if there were one, would just check that padding still works, for example that a best ET with 5 thousandths shows "005" and one with 50 shows "050".